The responders in SecsGem.Core.Responser have misspelled or meaningless private names, such as BuilderS5F8, BuilderS5F6, PrapareReplyS2F30, str, s and ackc7. These make the handlers hard to read and search. I want them given clear, consistent names, with no change in behaviour.

In the S5F7 responder, Reply collects the enabled alarm ids from SecsGemDataUtil.GetAllEnabledAlramIds and hands them to a private method named BuilderS5F8. That name reads like a noun. It also differs from its sibling responders, which I am renaming at the same time: BuilderS5F6 becomes BuildS5F6, and PrapareReplyS2F30 becomes PrepareReplyS2F30. So I rename it BuildS5F8 and update the single call site in Reply. The method is private, so nothing outside the class can depend on the old name.

I leave the misspelled GetAllEnabledAlramIds alone here. It belongs to SecsGemDataUtil and probably has other callers, so renaming it needs a separate look. The same goes for BuilderReplyHeader on SecsMessageHeaderBuilder. This is a pure rename, so the reply structure and the 0x80 code byte for enabled alarms stay exactly as they are. The existing S5F7 tests should pass unchanged. A useful check compares the reply for a module with a known set of enabled alarms before and after the rename.